In the EPDM connector's deleted-object recovery code, the variable names are misleading. In the folder branch, the folder object is stored in a variable named as if it were a file, and that name also appears in the warning message. Both branches also hold the local path in a variable named like a method call. Rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

When a resolved object is deleted, both the file branch and the folder branch try to re-resolve it by its local path. If EPDM has assigned that path a new ID, they switch to the new object. In the folder branch, `res` is cast to `IEdmFolder5` but stored in `fileWithDeletedID`. The name was probably carried over from the file branch, and it makes a reader think a file is involved. Both branches also name the path `getLocalPath`, which reads like a method, not a string value. I'll rename the folder variable to `folderWithDeletedID` and the path variable to `localPath` in both branches. Every use has to follow: the null check, the `LocalPath` read, the ID comparison, and the one interpolation of it in the `_logger.Warn` call.

This is a pure rename inside local scopes. Each branch declares its own locals, so renaming one branch cannot clash with the other. The warning text stays the same because only the interpolated expression changes. Behaviour does not change: the cast, the null return, the `GetFolderFromPath`/`GetFileFromPath` lookups and the `newID != ...ID` comparison all stay as they are. The "file with this path" comment in the folder branch is also slightly off, but I'm leaving comments alone for now. Existing tests for deleted-ID switching should pass unchanged. No new test is needed beyond checking that it compiles.